The shared enums are being renamed across all framework versions, but the pricing helper for this version still refers to the old member names. It uses RemiseTypeLigne.Valeur for the fixed-amount discount type and TypeArticle.ArticleGamme for articles with variants. Other versions and the TorveVia mapping already use RemiseTypeLigne.Montant and TypeArticle.Gamme. Until this helper follows, the solution does not build. The helper must move to the new names while its behaviour stays exactly the same. That covers the default discount type when a price row has no value, the fixed-amount discount calculation, and the check that rejects variant pricing on articles without variants.

The helper reads the TypeRemise1, TypeRemise2 and TypeRemise3 columns from a DataRow. Each one is cast through short to RemiseTypeLigne and falls back to RemiseTypeLigne.Valeur when the value is DBNull. In the net price calculation, the switch over discount types takes the Pourcentage case as a percentage of the running price. The Valeur case subtracts the amount divided by divisor. In the variant tariff lookup, a non-zero idGamme1 on an article whose TypeArticle is not TypeArticle.ArticleGamme raises an exception saying the article is not a variant article.

The problem is the enum rename. RemiseTypeLigne.Valeur becomes Montant. TypeArticle.ArticleGamme, and the ArticleAvecGamme spelling used elsewhere, become Gamme. Other helpers, such as the I7_70 discount switch and the V5 and V6 subscription-line checks, already compare against the new names. So I only swap the member names here and leave every expression around them as it is. Casting through short assumes the numeric values are unchanged. I believe that holds, because the TorveVia mapping still maps Montant to RemiseType.Remise_Valeur, but the enum definitions still need a look to confirm the underlying values did not move. If they moved, the casts of stored shorts would silently change meaning.

Three null defaults, one case label and one type check change, and nothing else. The MontantOuPrix case, which subtracts the full amount without dividing, stays as it is. Other files and versions need the same renames; some are already done, and anything still referring to old members will fail to compile. A test should pin down three things. A DBNull TypeRemise column defaults to Montant. A Montant discount subtracts the amount divided by divisor. A non-zero idGamme1 on a non-Gamme article still throws.